Three bugs in the Catte table screen. Leaving a table loads the wrong scene name, so the user does not get back to the table list. A down card coded as exactly 52 is shown face up. The turn indicator marks the wrong seat because the wrong position type is passed.

In GameCatte there are three problems. First, the leave-table path calls Application.LoadLevel("ScenePokerTables"), and for this game it should load "SceneTables". I still need to check that a scene by that name exists in the build settings. Second, down-card decoding treats a card as hidden only when i > 52. The comment says hidden cards carry a 52 offset, so code 52 itself is hidden card 0. Under the current check, 52 falls through unmodified and is shown face up as card 52. Changing the condition to i >= 52 maps it to card 0, hidden, and the comment should say "52 and above."

Third, setOnTurn expects a server seat, but the code passes bp.clientPos. This is the wrong coordinate space, and the in-code comment already points it out. I will pass bp.serverPos and leave setOnTurn itself alone, because other callers probably already pass server seats. Converting inside setOnTurn would break them. Tests should pin down three things: a code of 52 decodes to card 0 hidden and 51 stays visible, the turn highlight lands on the correct seat when the client and server positions differ, and leaving the table loads "SceneTables".